The GPIB device class stores the configured access interval in a field called m_timeout. The field is not a timeout. It is copied from the config's AccessIntervalMilliSeconds and returned by the interval property. The misleading name invites misuse, so the field should be named for what it holds, with behaviour unchanged.

In GPIB_Device the private field m_timeout starts at 1500. When a config is applied, it is set from config.AccessIntervalMilliSeconds under m_lock, and a property getter returns it under the same lock. The value is the minimum spacing between device accesses. "Timeout" suggests something else, a limit on how long a single operation may wait, and that could lead someone to wire it into an I/O timeout. Other files are getting the same treatment in this pass, such as the bisection bounds and the ppm factors, so this fits a general naming cleanup.

I am renaming the field to m_accessIntervalMilliSeconds so it matches the config property it mirrors. The other option would be to leave the name and add a comment, but the name would still mislead at every use. The field is private, so only its three uses in this class need updating, and the public property name and the locking stay as they are. No behaviour changes. A test only needs to confirm that the getter still returns 1500 by default and returns the configured interval after a config is applied.